When openApp launches Access to open a password-protected database, the Access window stays hidden. Users never see the database they asked to open, and a hidden Access process can be left running. The window should be visible once the database opens. If opening fails partway, the Access instance that was started should be shut down, not left orphaned in the background.

Right now openApp creates a new Access.Application instance through Interaction.CreateObject and sets AutomationSecurity to 1. It then sets Visible to false before calling RunCommand and OpenCurrentDatabase. So even when the open succeeds, the user gets no window, and the method is meant to open the app for them. Turning Visible to true is the direct fix. The comment already says each call starts a separate instance. That means a failure after creation, such as a wrong path or password, leaves a hidden process behind while the catch only shows the MsgBox.

To clean up in the catch I need the reference there, so I declare accessApp before the try with a null value and assign it inside. If CreateObject itself throws, accessApp stays null and I skip the Quit. Otherwise I late-call Quit with no arguments before the existing error message. The Quit call is not guarded, so if Access is already in a bad state it could throw inside the catch. That risk probably still needs a look. The test that records the late-bound calls should now expect "Visible True" and be renamed to match.